During a drive shred, the ETA loses its hours: a remaining time of 1 h 1 min 40 s shows as "01:40", which badly understates long jobs. Also, the list of shredded drives can record the wrong drive when progress for another drive arrives before the UI updates. Both should show accurate information.

The progress handler formats ETA with the mm\:ss TimeSpan format, which has no hours field. So 3,700,000 ms renders as "01:40". Whole-drive shreds easily run past an hour, so this is misleading. Using TimeSpan's hh would wrap at 24, and a d. prefix looks odd. I would rather lead with (int)eta.TotalHours padded to two digits and then format the same TimeSpan as mm\:ss, giving "01:01:40". The -1 "unknown" case is still skipped, so the last value stays.

The second problem is a race. When Stage is "Drive shred finished", the handler queues a BeginInvoke lambda that reads CurrentDriveLabel when it runs, not when the event fires. A later report for the next drive can change CurrentDriveLabel first, so the wrong name gets added. I capture e.DriveName in a local before dispatching. I still need to confirm that DriveName holds the same label text CurrentDriveLabel would. Tests should cover the formatting at and above one hour, and that back-to-back reports add each drive's own name.